The report filter view base class is hard to read. Its helper methods are full of noise that adds nothing: casts to base types or to object, lambdas that spell out every parameter type, explicit generic arguments the compiler can work out, a needless nullable cast on a return value, and a using directive for a player personal-info namespace that nothing in the file needs. I want this code tidied into ordinary idiomatic C# so it is easier to read and review. How every filter is formatted for display must stay exactly the same.

The formatting helpers in BLBaseReportFilterView work, but nearly every expression carries scaffolding. FormatRange and the decimal-range money helper reach From and To through casts to BasePair<T> or BasePair<decimal>. The wallet check compares an empty GUID through two casts to object. CreateMoney wraps a new Money in a Money? cast. Each ToDictionary, Select and SelectMany lambda declares its parameter types in full, such as KeyValuePair<string, BLFace> or CurrencyCode. Two FormatDictionary calls pass explicit type arguments, BLBaseGUID and string. There is also a using for the Reports.Users.Player.PersonalInfo namespace that nothing in this file seems to need. This is a readability cleanup with no behaviour change, so every edit has to leave overload resolution and runtime results the same.

I will take the casts first. BaseRange<T> and BLDecimalRange are probably subclasses of BasePair<T>. Reading range.From directly gives the same member only if neither subclass declares its own From or To that hides the base one. I need to check that before dropping the casts. The Money? cast adds nothing, because a Money value converts to Money? implicitly when it is returned.

The Equals change is the one that needs real care. At present the object-level Equals is called, which dispatches to whatever override BLBaseGUID has. Written as baseGUID.Equals(BLBaseGUID.EmptyGuid), the compiler can choose a strongly typed overload instead, such as Equals(BLBaseGUID) from IEquatable, if the type has one. I need to confirm that any such overload agrees with the object override. If BLBaseGUID is a struct, the new form also avoids boxing. If the two overloads could disagree, I should keep the old form.

Removing the lambda parameter types is safe because each one is fixed by the source sequence, and the inferred type is identical. Dropping the explicit type arguments on FormatDictionary is where inference could go wrong. In the groups case, T is inferred from both the dictionary built from the flattened pairs, keyed by BLBaseGUID, and the ids argument. That argument's type has to make T come out as BLBaseGUID, or the call may fail to infer or bind to a different overload. The games call has the same issue with string keys and tIds. Other FormatDictionary overloads exist, one taking a dictionary id string and TGuid?[], so I must make sure the calls without type arguments still bind to the generic overload and not one of these. A compile error would catch a failure to infer, but not a silent switch to another overload, so I will check which method each call resolves to.

The unused using only matters inside this file, because using directives apply per file and other parts of this partial class have their own. The compiler will tell me if anything here actually needed that namespace. Nothing else has to change. The comments about duplicate keys making ToDictionary throw still hold, because that behaviour is untouched.

For verification, the main check is that the project builds with no new warnings. Beyond that, a test should show that the filter text is the same before and after. It should cover face, wallet-type, grouped and game dictionaries, including unknown ids being dropped and the isAll flag passing through. It should cover money ranges with a missing From or To, and an empty wallet GUID returning null from the wallet formatter. It should also cover currency names resolving in list order.